The game's ending, the final flythrough over the island with the letter to Rachel and the cards, has no tests. Nothing checks that it hands the camera over, plays its voice-overs and music, and reaches its closing views. Nothing checks that it then returns to the intro, either on a key press or by itself after five minutes. Returning must clear the run's progress and save the playing-time statistics, except in a demo. This is the last thing a player sees, and a silent break there would strand them or lose their statistics. Tests should pin this behaviour down.

The ending is driven by FinalBrennansFolly_Cutscene on the "FinalFlythrough_CutScene" object in the island scene. It does nothing until PlayCutScene becomes true. In the game that flag is set by clicking "DearRachelPaper", but RayCastingAndPicking in this tree does not handle that click yet (issue 6). So the tests set the flag directly and say why in a comment. I'm adding tests only. The cutscene code stays as it is, and the assertions describe what it does now.

Setup needs a small helper in the narration tests. It loads the island, adds the component, wires it with the existing Wire helper, and steps once so Start runs. The component looks up an object tagged "WaterSplash" and destroys it when the cutscene begins. The island scene probably doesn't provide one here, so the helper creates it before the component starts. The first test can then assert that it is gone, along with the coughing script. Both the key-press test and the auto-return tests use this helper, so I don't repeat the scene load.

The main test follows the timeline with Host.Run and checks each stage. The first step should switch on the LeaveThisIslandScript cutscene flag and take control away from the character motor. After about 4.1 s the final music has played once. The cutscene camera and its AudioListener are enabled and the player's are off. Rain is parented to the cutscene camera. The terrain optimiser follows the cutscene camera with CheckNo at 350. Later the Dear Rachel voice-over has played once and the letter texture is at 0.325 alpha. Further on the letter is destroyed, the "my son is dead" line has played, and CheckNo is 450. Then PlayFinalCameraRotationPositions comes on with the camera at the first closing position, and 20 s later it sits at the next one with the cycle music playing.

The key press is the part most likely to break quietly. I press Space and wait for "IntroLogos" with RunUntil, capped at 61 s, and assert the load comes 60 s after the press, probably because of a fade-out. Before the cutscene starts I seed state so that clearing is visible. I set CheckPoint16_Started, add a journal entry, set Item.staticNumber to 12, and give StatisticsData 50 s of local playing time. After the load the journal is empty, staticNumber is 0, the checkpoint is cleared, and "TimePlayingSeconds1" in PlayerPrefs holds 50.

Running five real minutes of closing views in the main test would be slow and adds nothing. The auto-return gets its own theory instead. It turns on PlayFinalCameraRotationPositions directly, sets QuitTimer to 299.99, and steps twice, which is enough to cross the 300 s threshold and load the intro. The theory has two cases. In a normal build the 50 s are saved. When ThisBuildIsADemo is true the saved value stays 0, because a demo keeps no statistics. That assumes PlayerPrefs starts empty between tests, which probably holds if the GameTest base resets state. I should check that.

The main test ends by asserting Host.Exceptions is empty. The cutscene touches many scene objects, cameras, audio and PlayerPrefs, and a null reference halfway through would otherwise only show up as a later timing failure. I compare vector positions exactly, as the other narration tests compare floats. If they prove flaky I'll switch to a tolerance rather than change what the cutscene does.